The game board and its effects use 1 unit per pixel, but the effect prefabs and cameras were laid out as if 1 unit were 100 pixels, like the GUI. As a result, score, combo, chain and bonus numbers show up as tiny specks. Their offsets and rise are fractions of a pixel. The laser and background cameras show only a sliver of the board, and the laser barely travels. The level-up waves and norma hexagons are drawn at the wrong size. All these effects should look the right size, sit in the right place and move visibly on the pixel-scale board.

The effect builder creates prefabs for the combo manager: ScoreEffect, ComboEffect, ComboBonusEffect, ChainEffect and the norma and all-clear bonus effects. It also builds the managers for laser, norma, background colour and level-up. Every number in it is written in the GUI's units, where 1 unit is 100 pixels. The label sits at -1.1 next to the digits, the score rises by 0.6, the combo sits at 0.45 and the chain at 0.7. The laser and back cameras use an orthographic size of 5.68. The board, however, is 1 unit per pixel. So every digit sprite, whose art is authored at 100 pixels per unit, is drawn a hundred times too small. Every offset and motion is close to nothing, and both cameras frame an area about ten thousand times too small.

I could multiply every coordinate by 100 and scale each sprite. But the offsets between a number and its label belong to the digit art, and they already read correctly in 100-pixel units. So I'll add a small helper that creates a child scaled 100 times and put the digits and labels inside it. Everything inside the box keeps its current GUI-unit offsets: -1.1, 0.45 and -0.2 stay as they are, and so does the chain text's position relative to its number. Scaling the prefab root itself is less attractive. ScoreEffect and NormaBonusEffect move their scoreObject or NormaBonusObject in the root's space, using defaultPosition and movePosition, and the managers probably place or parent the root on their own. The box is that moved object, so its position and motion live in the unscaled parent and become pixels. Combo becomes 45, combo bonus -45, norma bonus 80 and all-clear -80. The rises become 60 and 50, and the chain body is lifted 70.

The cameras need the same factor: orthographic size 568 for both the laser camera and the back camera. The back camera at x -200 also has to move. At pixel scale its view, a few hundred pixels wide, would probably overlap the board at 0 and possibly the laser camera's area around -1000. Moving it to -3000 keeps all three regions clear of one another. The laser's FeverEffectHermitian gets a speed of 150 instead of 2. The curve now runs across a pixel-scale distance, so the tangent magnitude has to grow with it. The exact value is a judgement call to check by eye.

NormaEffectManager and LevelUpEffectManager become boxes too, because their children (the hexagon animations and the six waves) are laid out in GUI units. One edge case: the helper only takes x and y, but these two managers sit at z 10, so I must reset their local position afterwards to keep their depth. The scale applies only to the manager's children, not to the manager's own offset in its parent.

In the deferred setup I'll fetch the GameManager once and assign ScrollCont directly instead of through the reflective setter, then reuse the same reference for the fever-gauge lookup. This is unrelated to scale, but it tidies the block I'm touching. Alongside, PuzzleManager will start the norma effect when fever begins, so that effect actually gets seen.

Tests should pin down that the digit prefabs render at a sensible on-screen size. The score and bonus boxes should start at their pixel offsets and end raised by 60 and 50. Both cameras should report size 568, and the back camera should sit at -3000. The norma and level-up managers should have scale 100 with z still at 10. The start-to-result and window tests exercise the full flow around these effects.